The OSA event manager no longer builds against the current MICASAgent library. The library's names have moved: the user model, the limit-type and job-colour enum members, the timestamp mark for a job's start, and the document-filing job type are all named differently now. Also, a bare `Security.SecurityException` reference no longer resolves cleanly. The manager has to compile again and keep doing what it did before. It should decrement the right user limit for each device mode, count colour and mono pages, date jobs correctly, and reject unknown users the same way it does today.

Right now the event manager refers to library members by names that probably no longer exist. It declares users as bare `User` in some places and `Data.User` in others. It maps the device's mode strings to `LimitTypes` members such as `ListPrint`, `FaxSend1` and `Scan`. It sorts colour modes into `JobColorTypes.Color` and `Mono`. It tests `E_TDSTAMP_MARK_TYPE.start` and returns `JobTypes.DocumentFilingPrint` for reprints. The library, which other parts of the site such as the new login page and `PageBase` now lean on, names the user model `Models.User`. Its enum members are named `LIST_PRINT`, `FAX_SEND`, `FAX2_SEND`, `FullColor`, `Monochrome`, `JobStart` and `DocFilePrint`. So the fix is mostly renaming each reference to what the library actually exposes, without changing the logic.

The user type matters in three spots: the limit handling, the cached user lookup by account id, and the creation of a local user after an LDAP login. In all three I use `Models.User`, because that is the type `SqlCeProvider.GetUser` and `SaveUser` work with. The new login page uses it the same way. Leaving `Data.User` in one place would mean two different user types flowing through the same provider.

The `Security.SecurityException` references are a different problem. I think the project now has a `Security` name in scope, probably from a namespace import like `System.Web.Security`, so the partial qualification becomes ambiguous or points at the wrong place. Adding an import alias would work, but writing `System.Security.SecurityException` in full at every throw and catch is unambiguous. It also keeps the catch blocks in the two login paths matching the exception that `GetUserInfo` and the LDAP search throw. If a throw and its catch ended up naming different types, a failed lookup would escape as an unhandled exception instead of returning False.

One change needs care beyond renaming. The limit decrement passes `PropertyTypes.NumberOfOriginals` today, and I switch it to `PropertyTypes.ColorMode`. The value passed alongside is `enumColorType`, so the colour-mode property is the one that matches it. I should still check the library's `DecrementLimit` and the limit rows to confirm which property the stored limits are keyed on. Otherwise the decrement may silently hit nothing. The "none" mode still exits before any decrement, and that stays as is.

On edge cases, the colour mapping keeps its shape. Every colour variant, including "auto", still counts as full colour, and "monochrome" and "grayscale" count as mono. An unrecognised colour string leaves the type at its default, as before. The timestamp loop still treats every mark that isn't the start mark as the end date. That only stays correct if `JobStart` is the right member for the start mark. Other files (the toner panel's sort orders and firmware statuses) need the same kind of renames and are handled in step with this file.

Tests should cover several things. Each mode string, such as "list_print", "fax3_send", "i_fax_send", "scanner", "doc_filing_print" and "scan_to_hdd", should decrement the matching limit type. "auto" and "grayscale" should land in `ColorCount` and `MonoCount` respectively. A start timestamp should set `JobStartDate` and any other mark should set `JobEndDate`. "JOB_MODE_REPRINT" should map to `DocFilePrint`. Finally, a failed user lookup should make the login handlers return False rather than throw.